In the CSV grouping routine, the counter that walks through the source rows is named `stageSID`, which suggests a stage ID rather than a row index. Rename it so the loop reads clearly and the next maintainer doesn't misread what it tracks. Behaviour must stay exactly the same.

The method builds `returnTextS` as a three-dimensional array from `TextS`. It has `TextS.GetLength(0) / TextLineCount` groups of `TextLineCount` rows each, and keeps only the first two columns. A single counter is incremented once per inner row and used as the first index into `TextS`, so it is just the running source line number. The name `stageSID` implies a stage identifier, and in a reader like this it could easily be mistaken for a stage key. I'll rename it to `lineNo`, which says what it is.

I could drop the counter and compute `num1 * TextLineCount + num2` instead. That changes the shape of the loop for no real gain, so a plain rename keeps the risk at zero. The truncation of trailing rows by integer division stays as it is. Nothing outside the method uses the local, so no other code needs touching. A test should confirm that grouped output is identical for a row count that isn't a multiple of the group size.